In the ABI event-removal stubs, the local that holds the managed object found via FindObject is named ThisPtr. That differs from the raw thisPtr parameter only by case, which is easy to misread. Rename it consistently across these projections so the managed object and the native pointer are clearly distinct.

Right now each remove handler takes a native thisPtr, resolves it through ComWrappersSupport.FindObject into the managed interface instance, and stores that in a local called ThisPtr. It then uses ThisPtr for the null check, for the TryGetValue lookup in the per-event token table, and for the final unsubscribe. Behavior is fine. The problem is that ThisPtr and thisPtr differ only in one letter's case, and the "Ptr" suffix wrongly suggests a pointer when the local is really a managed object. I'll rename the local to __this, which matches the double-underscore locals already in many of these methods (__tokenTable, __handler, __exception__).

This is a pure rename, so nothing else changes. The null guard, the table lookup and the -= unsubscribe should behave exactly as before. That holds for the explicit-cast form in the DesktopSpotlight stub and the one-line form in the Composition stub too. I'll apply the same rename to every similar stub, including the NotificationAreaIcon5, PenMenuSettings, StartMenuSettings and FileExplorer ones, and probably any others that follow this pattern. No new test is needed beyond the existing build and the event add/remove coverage.